Tests built on the shared form test base need to find a free loopback port for more than the single site the constructor starts. Today that lookup sits inline in the constructor, so any other test or fixture that needs its own free port would have to repeat it.

Right now the FormTest constructor opens a TcpListener on IPAddress.Loopback with port 0, starts it, reads the assigned port from its LocalEndpoint, stops it, and only then copies the site files and starts MrsrService.Site on that port. That logic cannot be reached by anything else. Subclasses such as the MT992 and Unparsed test classes are growing a lot of new tests, and some of them will probably need a second free port of their own, for example for another listener or an unreachable endpoint.

I'll move the lookup, unchanged, into a protected static method that returns the port, and have the constructor call it. Static fits because it reads no instance state, and protected gives derived test classes access. The known race stays: the port is free when the listener stops, but something could take it before it is used. That is acceptable in tests. I need to check whether any other fixture still has its own copy of this code. The existing tests that start the site already cover the constructor path.